The book page's event-book flow has no test coverage. The player opens the book page, switches to the event-book tab, opens a claimable event book's popup, taps one of its cards to see that card's info, and then presses the reward button to claim the book. Nothing checks that this whole path works. It should run end to end without exceptions, send the right claim request, and leave the book claimed afterward. Without that check, regressions in this player-facing reward path can go unnoticed.

The existing tests in this class drive the lobby through `CardTests3.Lobby`. They patch the server's JSON responses, tap scene objects by path, and wait with `Player.RunUntil` until the UI settles and `Player.Locked` clears. Other tests already cover the regular book page, but none cover event books. Event books come from the `game/eventplayerbooklist` response and land in `Net_Data.GetInstance().m_stEventBookList`. I want a test that exercises the event tab, the popup, one card inside the popup, and the reward claim.

For the fixture, I inject a single entry into `event_book_list`. It has index 7001 and lists cards 200001 and 100001, which the test lobby presumably owns. Its fields are set so the gold reward is claimable. The exact column meanings still need a check against the parser, especially which field becomes `sort`.

Most of my doubt is about loading. The event books probably aren't fetched just by opening the book page. Elsewhere they are requested when the achievement for collecting event cards asks for them. So the test fires `GAME_EVENTPLAYERBOOKLIST` through `Net_Mgr` first and waits until the list holds exactly one entry before it taps `btnBook`.

After the page appears, the test taps `m_BookButton2` and waits for the first grid clip. Then it opens the popup and asserts that `m_EventPopup` is active. Tapping `clip_sub0001` should bring up a `PlayerInfoPopup` for the second card, the pitcher, which confirms that tapping a sub-item opens a card's info popup. I close that popup with `DeletePopupAll` and let a couple of frames pass so the reward button can take input. Then I tap `Button_Reward` and capture the request with `lobby.Sent`.

The taps and waits run inside `Player.NoExceptions` so that any exception thrown by the UI fails the test. The assertions check that the request body carries `book_type` 1 and `book_idx` 7001. They also check that the book shows as claimed in two ways: `Button_Reward_cover` now exists, and the stored entry's `sort` has dropped to 0, so the book is no longer claimable. The change needs no production code.